The reading-status values and the slider mapping entries have been renamed across the project, but this form still uses the old names. It should build again, and reading the battery voltage and moving a value box's slider should keep working as before.

Right now the read handler sends "0108" + "0106". When DataSend succeeds, it sets Form1.CurrentReadingStatus to ReadingStatus.WaitingForVoltage and clears Form1.AllBytes, so the reply is probably parsed by state. The value-changed handler brings ctrls.trackBar in step with the box, then calls ctrls.setAction with the slider value. The ReadingStatus members now seem to use short code names: a sibling form moves to BT_TC, and the analog form uses RT_Freq. The battery-read state is now RT_BAT. The mapping tuple's delegate is probably now named action, beside the trackBar spelling the other form adopts.

I update the references rather than keep old aliases or obsolete enum members. Aliases would leave two names for one state, and the reply parser could drift between them. The state must still be the exact value Form1 matches for the battery reply. I still need to check that. The guard that leaves the state and AllBytes untouched on a failed send stays as it is. A test should check that a successful read sets RT_BAT and nulls AllBytes, and that a failed send changes neither. It should also check that a box change moves the slider and invokes action with the slider's value.